The two copy constructors of RDAM_ScanRaw each deep-copy the spectrum list in four lines: a conditional null-or-new assignment, a second check of the same SummaryOnly flag, and a foreach that adds a copy of each spectrum. The logic is identical in both and hard to read at a glance. I want it made simpler and easier to scan, with copy behaviour unchanged.

Both constructors set this.Scan to null when src.SummaryOnly is true. Otherwise they start a new List<RDAM_Spectrum>, check !src.SummaryOnly a second time, and add new RDAM_Spectrum(spc) for each element of src.Scan. Testing the same flag twice is redundant and spreads one simple intent across several statements. Since Scan is a List<RDAM_Spectrum>, I can do it in one expression by keeping the ternary and calling src.Scan.ConvertAll(spc => new RDAM_Spectrum(spc)) on the non-summary branch. ConvertAll keeps order and gives a new list of the same element type. That suits this better than a LINQ Select(...).ToList(), which would probably need an extra using and does the same job less directly.

Edge cases stay the same. A summary-only source still gives a null Scan. A non-summary source with a null Scan throws a NullReferenceException either way, because the old foreach dereferenced src.Scan too. An empty list still copies to an empty list. The other fields are untouched. A test should copy a scan with several spectra and check the count, the order, and that the elements are new instances and not shared references. It should also check that a summary-only source yields a null Scan, and cover both constructors.